The ranking controller is hard to read. It casts values to int that are probably already ints, keeps throwaway copies such as userName2 and temp that add nothing, and has a comment on the top-100 tie-break that describes the wrong condition for when track_record ends up null. I want the ranking send and fetch code tidied so the intent is clear and the comment matches what really happens. Nothing the server receives, and nothing the player sees, should change: same form fields, same values, same name-saving rule, same ranking order.

The controller builds WWWForm requests for sending a score and for fetching the total and weekly rankings. In sendScore, ranking_type and score_condition are written with an explicit (int) cast, and in both fetch paths ranking_type is too. But sendData2 already passes (int)info.Type and (int)info.Condition into sendScore, so those parameters are probably ints already and the casts do nothing. In the fetch paths I still need to check that rankingType is an int parameter there too. The ranking_term field is different: it takes the RANKING_TERM enum, so its cast is needed and stays.

The temporaries are noise. In the send callback, userName2 holds SaveData.SystemSaveData.UserName only so it can be compared with string.Empty. Comparing the property directly reads it once for the check, as before, and the server name is still stored and saved only when the local name is empty. In sendDataAndUserCreate, userName2 is a plain copy of the userName parameter. In sendData2, temp holds a GameControllerBase.RankingModeInfo. I'll call it info, which says what it is. I'm keeping the lookup in App.GameControl.RankingMode rather than adding a helper, because it happens once and the call is already clear.

The comment above the track_record comparison says a missing "data" field leaves track_record null, so int.Parse throws. The parse-back probably reads the field's string value, which means the null appears whenever the field is not a string. A missing field is only one such case, so the comment should name the broader condition. I won't change the sort itself. Guarding int.Parse would change behaviour, and that is outside a readability pass.

The same kind of tidying is going on in neighbouring code: SceneManager's temp becomes loadedScene, Common's weighted pick renames cirten to sum, SaveData returns the deserialized value directly, and GetWorldFoward is renamed. That last one is a public rename, so every caller has to be updated in the same change or the build breaks. I'll search the project for the old name. In this file, the only risk is the AddField overload. If rankingType or condition were not ints, removing the cast would pick a different overload or fail to compile, so I'll confirm each parameter's type before relying on it.

A test should check that the forms from sendScore and both ranking fetches carry the same field names and values as before, including ranking_term as 0 for total and 2 for weekly, as the existing comment states. It should check that a successful send stores the server's userName only when the local name is empty, and leaves a non-empty name untouched. And it should check that sendDataAndUserCreate still sends totalBurstCount as the data string, so tie order in the top-100 list comes out the same.